The generic helper that hands out shared instances such as LocManager and GlobalEventNotify goes by the name RenteZo. That name says nothing about what the helper does, so every record-display method reads oddly and newcomers have to look it up. The Evrolia record panel in this file, and the similar record views in other games, all reach the localisation manager through it. We want every call site to use a name that plainly says "singleton". Everything should behave exactly as before: same instances, same localised strings, same record text on screen.

Right now this record panel in the Evrolia namespace gets every localised string through RenteZo<LocManager>.GetInstance().GetText(...) with a LocKey. The same goes for the one wild-symbol lookup, which uses FetchDragonReelSignInfo(DragonType.KEY_Wild)[0]. The methods that show gamble, jackpot, base-game and free-game records are examples. Nothing is broken in behaviour. The trouble is that RenteZo is an unclear name for what is only a generic shared-instance accessor. The same pattern shows up in the CyroZo and Lorvivio record views and in the Game21 history code, which also uses it for GlobalEventNotify when subscribing to event 9.

What I want is for the accessor to be called Singleton<T>, with every call site using that name. The generic type itself is probably renamed in its own file; I still need to check exactly where it is declared and what depends on it. In this file the edit is mechanical. Each RenteZo<LocManager>.GetInstance() becomes Singleton<LocManager>.GetInstance(), and the argument lists, LocKey values and formatting stay exactly as they are.

I considered leaving RenteZo in place and adding a second type, or a using alias, so the new name could be adopted gradually. That would leave two names for one concept, and probably two static instance slots if I subclassed. Two slots would be worse than the naming problem, since LocManager has to be a single shared object. I also considered using this moment to cache the LocManager in a field, because several methods call GetInstance many times in a row. That is a separate refactor with its own lifetime questions, so I am keeping this change to the rename only.

A few spots need care so nothing slips through. The jackpot record line has two GetInstance calls nested in one string.Format: the outer call gets KEY_EVROLIA_RECORDS_JACKPOT_WINTYPE and the inner one gets the dragon key computed from DragonIndex. Both need renaming. The wild comparison in the win-line code uses FetchDragonReelSignInfo rather than GetText, and it needs the same treatment. Comments about DragonIndex being 1-based, the winLine array never being null, and the free-game count fixed at 1 describe behaviour that does not change, so they stay as they are. Game21 also uses the accessor for GlobalEventNotify, not just LocManager, so I should search for every generic argument rather than only LocManager.

Beyond this file, the CyroZo record item, the Lorvivio record item and the Game21 history graph code all need the same edit, and there are more files besides those. Any reference I miss should show up as a compile error once the old type name is gone, which makes the sweep fairly reliable. Reflection or string-based lookups of the type name would not be caught that way, so I still need to search for those.

For verification, the build must succeed with no remaining RenteZo references. A check should confirm that Singleton<LocManager>.GetInstance() returns the same object on repeated calls. A record-panel test should pin down the produced text for a base-game record with win lines, a free-game record with RedEnvelopeTimes above 1 and AddSmallGame set, a gamble record, and a jackpot record with DragonIndex 1 and 2. The strings should match what the panel produced before the rename.